Game modes are identified by bare numbers (0 to 6) across gameplay code and tests, so a reader has to remember that 3 means night or 5 means traffic. Game-type checks and test data should name the mode they mean, so they read clearly and cannot silently drift from the real mode values.

The EverySceneLoadsAndRuns theory feeds a scene name and a raw game-type number into Load. Its rows run from MainMenu and Game with 0, Game with 1 and 2, Night with 3, Drift with 4, Traffic with 5, to FreeRoam with 6. Nothing in the data says which mode each number is. The same magic numbers show up in CarCrash, ModifiedCar, the MenuTests tables and the Play setup. I am moving all of them to the named members under GameMode.GameType at once so the code speaks one vocabulary.

The mapping has to stay exact, so every scene still runs under the same mode. That is 0 parking, 1 checkpoint, 2 free, 3 night, 4 TimeAttackDrift, 5 traffic and 6 freeRoam. I am keeping the gameType parameter as int. That probably works because these members are int-valued and can be passed where an int is expected, but I still need to confirm the type. If they turn out to be enum members, the parameter type needs another look. The test should still pin down that every scene loads and runs under the mode it is paired with.